When the currently selected panel is removed from a navigation bar and it is the last control, the bar keeps that removed panel as its selection. The bar should report no selected panel in that case, so callers never see a stale reference to a panel it no longer contains.

In the removal path of the panel collection, after decrementing `PanelsVisible`, the code moves selection to the last remaining control only when `SelectedPanel` equals the removed value and `Controls.Count` is greater than zero. If nothing remains, the condition fails and `SelectedPanel` still points at the panel that was just removed. Anything reading the selection afterwards, such as painting, layout or selection events, probably works with an object that is no longer a child.

I drop the count check from the outer condition and decide the new selection inside it. The new selection is the last control cast with `as ExNavigationPanel` when controls remain, and null otherwise. The existing "last remaining" rule stays unchanged. The `SelectedPanel` setter needs a look to confirm it accepts null. Tests should cover three cases: removing the sole selected panel leaves `SelectedPanel` null, removing a selected panel among several selects the last one, and removing an unselected panel leaves the selection alone.